ResetOwner is documented as callable from any thread, but when it runs off the UI thread it fails before either window closes. The show window and the in-class live window then stay open, and only a logged error explains why. The method should clear both windows' owners and close them whatever thread calls it.

Right now ResetOwner clears m_showwindow.Owner and m_inclassliveWindow.Owner directly on the calling thread. Only the OnMouseClickCloseBtn calls go through each window's Dispatcher.Invoke. Setting Owner on a WPF window from a thread that doesn't own it throws a cross-thread exception. Since everything sits inside a block that logs and swallows failures, a background caller like the TCP server path (it also resets TcpServerTool.m_tcpservertool.m_type) gets a logged error and neither window closes. Even the second window is skipped, because the first throw exits the whole block.

The fix is to move each Owner = null into the same Dispatcher.Invoke delegate that already closes that window. The reset still happens before the close, which the existing comment relies on, and both run on the thread that owns the window. I could wrap the whole method in one dispatcher call instead, but both windows are created by the same static initializers and so share one Dispatcher, and the per-window invoke is already the pattern here. I'll update the summary to say the owner reset is dispatched too. A test should call ResetOwner from a non-UI thread and check that both windows end up with a null Owner and are closed, with nothing logged.